The slowness map computed by direct DFT only comes out right when the band and the slowness range both start at zero. With a higher minimum frequency or minimum slowness, a plane wave's energy lands on the wrong slowness row. The map should honour both starting values, and a test should guard this.

Today the slowness-map loop reads x[i, k] with i counting from zero. Its phase uses i * f_passo and j * dp, so column i really means frequency bin i and row j means slowness j * dp. The l_min and f_min that the caller passes are simply ignored. The direct-DFT loop around line 415 has the same flaw: it uses k * df without adding f_min. The fix that fits the existing indexing is an offset. I take k0 = (int)(f_min / df) and read x[i + k0, k]. The phase then uses (i + k0) * f_passo together with (j * dp + l_min). The output stays delta_l by delta_f, so callers keep the shape they expect.

The offset opens an edge case: delta_f + k0 can run past LetturaGeofoni[0].Length. I will return null when it does, rather than read out of range. Separately, the padding loop near line 709 counts from DoppiaTrasformata.Length. It should probably count from x.Length, the array it is padding. For the test, a 40 Hz sine across 12 traces at 250 m/s works well. With dt = 1/512 and 256 samples, that frequency sits exactly on a bin. Using fmin = 20 and lmin = 0.002, the peak in the 40 Hz column must fall at slowness 1/250.